Slot game code constantly writes `(int)` before symbol identifiers such as SYMBOL_BONUS, SYMBOL_COUNT and SYMBOL_WILD. Every array size, loop bound, comparison and index pays this cast tax, which makes the code noisy and easy to get wrong. Symbol identifiers should be usable directly as integer indices and counts, with no change to which slots or coordinates they select.

In the KnightsKeep reel-boost coordinate setup, pList_RBBaseCoords is filled by integer position. Slots 10 and 11 are written through `(int)KnightsKeepSlotGame.SYMBOL_BONUS` and `(int)KnightsKeepSlotGame.SYMBOL_COUNT`, as the existing comment notes. The cast is there only because the symbol identifiers are not plain integers today. The same pattern repeats across PirateShip, WickedBeauty and ZeusII, in array allocations, loop bounds, wild and bonus checks, and rank tables. The likely fix is to make the symbol identifiers integer constants. Then every one of these sites can drop the cast.

Once the identifiers are ints, I drop the casts here and at every other site. That has to be a sweep across the game files, including ones I have not opened yet. A leftover cast on an int is harmless, but any code that still treats these identifiers as enum values, for example through switch labels, ToString or enum-typed parameters, still needs a look. The numeric values must stay exactly the same. In particular, SYMBOL_BONUS and SYMBOL_COUNT must still resolve to 10 and 11 here, or the reel-boost rectangles shift. A test should check that pList_RBBaseCoords entries 10 and 11 hold the same PhantomRect values as before, and that symbol array lengths still match the counts.